When a Trend schedule object is read back from a controller, it is requested as the wrong object, S1 instead of Z1. This happens because its type (1000) has no BACnet type name. Schedules should be requested as themselves so their properties bind correctly in the tree view.

GetBacnetObjectTypeByTypeId turns a type id into a name. For an id with no enum member, such as the Trend schedules 1000 to 1002, it probably falls back to the digits themselves. Going back the other way, GetBacnetObjectTypeId only matches enum names, and for anything else it returns 0. So a schedule whose stored type is "1000" comes back as type 0. TObjectType.getObjectType then maps that to S1, and GetTrendObjectProperties asks the controller for the wrong object.

Rather than add enum members for Trend-only types, I will make the fallback parse the trimmed string as an integer and return it, keeping 0 when parsing fails. That makes the two conversions round-trip without touching the enum.

I still need to check that getObjectType maps 1000 to Z1. The test should take the "Occupancy" schedule from the fixture, read it through the same path used for the room temperature, bind the result, and assert that the object name stays "Occupancy".